The map job tests don't reach the map stage the way a player does. Today they boot the game and load a map stage that they bolt onto the end of the campaign themselves, so nothing checks that the map is reachable through normal play from New Game. The map tests should get there by playing the real campaign. The card-connecting helper should also be shared, so other tests, such as the credits map ones, can use it.

Right now OpenMap calls Game.Boot and then loads the stage returned by ExampleMapJobs.AddMapAct. AddMapAct builds a LoadableStage by hand and appends it as an extra act after the campaign's end. So the tests never cross the campaign's own flow into the map. Shown and Connect are also private to this file: Connect finds the card's connection for the target, drags its label with the mouse in a few steps and drops it on a card. The credits map will need exactly that drag. Now that the stage list puts the map stage in the campaign, the hand-built act has to go. I'd rather drive the game with a Game.PlayTo(stageID) helper than load the stage directly, because the point is coverage of the real path: skipping levels and dialogs, leaving the hub, ready-checks per stage type.

Here OpenMap becomes PlayTo(ExampleMapJobs.StageID), followed by the existing wait for stageScript and for the Witch and Seer cards. Shown and Connect become one-line forwards to Game, so the J32 tests keep their call sites unchanged. Game.Shown and Game.Connect still need to keep the zoom check and the drag timing these tests depend on. Tests should pin down that the map is reached from New Game, that the first two cards appear, and that the existing connection and save assertions still pass.